Every plug-in test class (zensanex, caltavo, the 1982x and 19823/19827 financial-report plug-ins, and others) carries its own copy of the same fixture. Each one points SQLite at a throwaway taxpayer database, fills in the GlobalValue fields, cleans up forms, pools and directories, hosts an AxCell on a shown form, inserts SBXX rows, stores HDXX assessments, loads the plug-in's template resource and types into cells. The copies have already started to drift, which makes every new plug-in test expensive to write. One shared fixture is wanted, with each test class stating only what is particular to its plug-in. Test behaviour must not change.

The zensanex test class builds its whole environment itself. The constructor writes SQLiteHelper.connectionString against DataFileHelper.GetDataFilePath for a temp RenvaNex folder. It sets NSRSBH, NSRMC, UserName, RenvaNex, TempPath and ClientCheck, and it sets ReportOperationBase.ReportOpenType to "1". Dispose disposes the hosted forms, clears the SQLite pools and deletes the temp folder and the per-taxpayer Log directory. Alongside that sit NewCell, which puts an AxCell on a shown Form, and Type, which drives the cell editor's TextBox through OnKeyDown key by key. There are also a raw SBXX insert and an HDXX insert built from a T_HDXXSBZL. Caltavo, 1982x and 19823 have near-identical copies, but the details differ. Caltavo sizes its form to 2200×1400. 19823 also creates the TempPath directory and puts the SBXX on GlobalValue. Some classes set SHXYDM and zensanex does not.

My plan is to lift all of this into a common base class that the test classes inherit. Its constructor takes the taxpayer number, the name, the plug-in code, and optionally the credit code. Small protected knobs, a form size and a flag for setting GlobalValue.SBXX, cover the variations, so I don't need a subclass per quirk. I could instead add a static helper class the tests call into. But setup and teardown are per-instance under xUnit, with IDisposable as the teardown, so a base class that owns the constructor and Dispose fits better and takes the duplicated fields with it.

For zensanex this means the constructor becomes a base call with "zensanex" as the plug-in code. Several pieces shrink to one-liners. Assess builds its detail pairs with a Wsxx helper and hands the T_HDXXSBZL to a StoreAssessment helper. NewDeclaration delegates to a general NewDeclaration that takes the code, name, period start and end, and period type. Open fetches the template through a Resource("zensanex") lookup instead of building a ResourceManager by hand. Open stays static, so that lookup has to be static too. Assess and NewDeclaration turn into instance methods because the helpers they now call live on the base. NewCell and Type go away here, and the tests keep calling them on the base. The Type key mapping for digits, '.' and '-' must carry over exactly, or typed values will change. The unused System.IO and System.Resources usings go too.

There are edge cases to check in the base. Zensanex never set SHXYDM, and it passes no credit code now, so whatever the base does with a null credit code must not change what the plug-in reads. Since GlobalValue is static, a value left over from another class was already possible, and I shouldn't make that worse. Creating TempPath for every class should be harmless, but it is new for zensanex. The shorter SBXX insert that zensanex and caltavo used must still work: the general NewDeclaration needs optional arguments for the SZ column and the extra empty columns that 19823 fills. Assess still deletes from HDXX before storing, so repeated assessments in one test keep replacing each other.

The other plug-in test classes move to the base in the same pass, each keeping only its quirks. Caltavo keeps its assessment in the constructor and its form size. 19823 keeps the flag for setting GlobalValue.SBXX. I also want to widen Open's summary so it notes that a declaration the plug-in refuses is not opened.

This is a pure refactor, so the proof is that every existing plug-in test passes unchanged. The points to watch are template loading through the shared resource lookup, the default-column SBXX rows that zensanex gets, and cleanup. After a run, no temp RenvaNex folder or Log\<taxpayer> directory should remain, and no pooled connection should hold the database file.